The file explorer builds each item's context menu and its three-dot overflow button twice, once for grid cards and once for list rows. The two copies are nearly identical, but they have already drifted. The card copy explains why the overflow button selects the item first and why only the context menu includes the cross-department share entry, while the row copy has none of these notes. I want one definition of the item menu and overflow button used by both views. Cards and rows should behave and look exactly as they do now, and future menu changes should only need to be made once.

At the moment, both the card builder and the list-row builder in FileExplorerView create their own ContextMenu. Each one sets PlacementTarget to the card or row, assigns it as that control's ContextMenu, adds the "files-context" class, hooks OnCardContextMenuOpening, and fills the items with AddItemMenuEntries using includeDepartmentShare set to true. Each builder also creates a 28×28 Button with the "files-icon" class. That button binds Command to RootBinding("SelectItemCommand") and CommandParameter to an empty Binding, and it gets a MenuFlyout placed at BottomEdgeAlignedRight with the "files-context" presenter class. The flyout entries come from AddItemMenuEntries without the department share, and the content is a 16×16 DotsVertical MaterialIcon. The only real differences between the two copies are layout. The card's button is right-aligned with a bottom margin and docked to the top of a DockPanel. The row's button goes into grid column 4.

The problem is plain duplication, and the comments show the cost: the card copy has them and the row copy does not. Someone editing the row might not realise that the empty Binding passes the whole ExplorerItemViewModel, or that leaving out the department share from the flyout is deliberate.

I plan to pull out two private helpers. The first attaches the context menu to any Control. The second returns the configured overflow Button. Each caller then applies its own placement afterwards. The card sets HorizontalAlignment and Margin and docks the button. The row sets the grid column and adds the button to the grid. I am keeping layout out of the button helper instead of adding alignment or margin parameters, because the two placements have nothing in common and parameters would only push the differences into the helper. For the same reason, I am returning the button instead of adding it to a container inside the helper, since one caller uses a DockPanel and the other a Grid.

Ordering needs some care. In the card, the button must still be added to the panel before the bottom-docked text elements, because DockPanel docks children in insertion order. If I create the button through the helper at the same point where the old code built it, the order stays the same. Setting alignment and margin after construction instead of in the object initializer makes no difference. In the row, the button still ends up in column 4 after the size text.

OnCardContextMenuOpening finds the item through PlacementTarget. With the shared helper, PlacementTarget is still the card or row itself, so the handler should keep working for both. Its name still says "Card", and the comment about it still mentions only the card, even though it also serves rows. I'll leave the name alone to keep this change focused, but that could be worth a later look. The button's DataContext should still be inherited from the card or row once it is in the visual tree, so the empty CommandParameter binding should still resolve to the item.

Nothing outside this file needs to change. A test, or at least a manual check, should confirm the following for both a card and a list row. Right-clicking opens a menu that includes the department-share entry. The overflow button selects the item and opens a flyout without that entry. The card's button still appears at the top right above the text lines, and the row's button still appears in the last column.